The battery-voltage logging helper creates SQLiteCommand objects, and one SQLiteDataReader, and never disposes them. This applies to both the insert path and the range-query path. The undisposed objects hold native SQLite statement handles until finalization. Over a long-running logging session this can leave statements open and keep the database busy. Each command and reader should be released as soon as its method is done with it.

Right now the insert method builds a SQLiteCommand for the BatteryVoltage INSERT, binds @loggedAt from DateTime.Now.Ticks along with the voltage, and executes it. The range method builds a SELECT with BETWEEN @startTick AND @endTick, calls ExecuteReader, and loops over reader.Read(). Neither the command nor the reader is ever disposed, so cleanup waits on the garbage collector. SQLite statements tied to an open reader can also get in the way of closing the connection cleanly.

I'll add C# 8 using declarations to the command in both methods and to the reader. This keeps the indentation flat and avoids nesting the existing bodies in using blocks. The reader is disposed before the command because disposal runs in reverse declaration order, which is what SQLite needs. I still need to check how the connection itself is opened and closed, and whether the project's language version allows using declarations. A test should insert a few records, query a range whose endpoints exactly match stored ticks to confirm both ends are included, and check that a start greater than the end returns no rows. Calling both methods many times in a row should also work without lock errors.